When the last player leaves a room, the round is deleted while that player's player, attempt, status and chat listeners are still active. They can still react to the deletion before they are torn down. Leaving a room should stop those listeners before anything is deleted, whether other players remain or not. The teardown order should match in both cases so leaving behaves predictably.

In the leave-room handler, the branch for `Players.Count > 1` disposes `_newPlayersListener`, `_playersAttemptsListener`, `_playersStatusListener` and `_chatsListener` before calling `DeletePlayerInRoomAsync`. The lone-player branch calls `DeleteRoundById` first and disposes those four only afterwards. So during round deletion they probably still receive change events for data that is disappearing. The same four calls are also written twice, and the two branches already differ in order. In both branches `_playersRemovedSubscriber` is disposed only after the delete, because its handler reads `_isUserLeftVoluntarily`. That flag is set only in the multi-player branch.

I'll dispose the four listeners once, before the branch, so they stop before either delete runs. I'll also dispose `_playersRemovedSubscriber` once, after the branch and just before `NavigateToTabbedPage`. That keeps its late disposal in both paths, and the voluntary-leave flag still has to be set before the player delete. A test should check that, in both the last-player and multi-player cases, none of the four listeners fires during the delete. It should also check that the removed-player handler still treats a voluntary leave as voluntary.